The Loop animation helper in the room view forces every caller to pass an unnamed reverse flag, even for plain one-way loops. Call sites are noisy, and a bare true or false is unclear. Make one-way loops the simple default, and make ping-pong loops read clearly where they are requested.

Right now Loop takes from, to, seconds and a required bool named reverse. It builds a forever-repeating DoubleAnimation, sets AutoReverse from that flag, and adds a SineEase only when reversing. One-way loops stay linear so the repeat has no pause. Because the flag is positional and mandatory, every call site ends in a bare true or false. I'm renaming it to autoReverse so it matches the WPF property it drives, and making it optional with a false default. Callers of one-way loops can then drop the argument. Callers that want ping-pong can write autoReverse: true.

The behaviour for any given value stays the same: the same AutoReverse, the same easing choice, and RepeatBehavior.Forever. Existing positional calls still compile. It is probably worth tidying the call sites to use the default or the named argument, but that is optional. A test should check that the default gives AutoReverse false with no easing, and that true gives AutoReverse true with a SineEase.